When a flight plan update changes a leg's `cond` to a condition id that other legs already use, the leg should pick up that condition's existing result. Today the result can be lost, or the update can fail with "Unable to get condition", for example when a takeoff leg shares the id. Without a correct result, the leg's behaviour is wrong after the update.

In the `cond` case, the code first gives `toChange.cond` a fresh `Condition` and only then calls `flight_plan.FindCondition` to find legs using that id, copying the result from the first one. Because the new object is already on the leg, the lookup can probably return this same leg with its empty condition, so no real result is copied, or `GetResult` is called when no result exists. The type dispatch also covers only `HFLeg`, `IntersectionLeg` and `IterativeLeg`. A `TOLeg`, whose condition is in `endOP`, falls through to the `XMLFPException`.

I'll move the lookup before the assignment, keep `origCond` in an outer variable, and only then create the new condition. I'll add the `TOLeg` branch. I'll copy the result only when `origCond` exists and `HasResult()` is true, so an id with no dependants, or one with no result yet, just leaves the new condition without a result. The first-dependant assumption stays as it is. A test should set C1 to 1 with `UpdateCondition`, change a hold's `cond` to C1 through an update, and assert that the result is still 1.